The desktop shortcut step does not work with the setup wizard's new SetupManager. Its ApplicationType enum names the games application VirtualGames, not Games, so the shortcut code no longer matches it. Choosing VirtualGames should still put a VirtualGames shortcut on the desktop.

Create_Shortcut in ShurtCutManager switches on SetupManager.ApplicationType. It creates a desktop .lnk for each known application, pointing into the VIRTUAL folder under Program Files. The new SetupManager declares only two members, VirtualGames and Virtual_Monitor. The Games case now names an enum member that does not exist, and the games shortcut would never be made. The fix is to rename the case label to VirtualGames. The shortcut name, the target path and the Virtual_Monitor case stay as they are. The existing comment covers the edge case: any other value creates no shortcut and shows no message.

I could alias Games in the enum instead, but that adds a second name for one thing. The enum's own naming already matches the .lnk and folder names. Other code that still uses ApplicationType.Games probably needs the same rename, and I should search the project for it. A test should check that passing VirtualGames yields VirtualGames.lnk on the desktop, and that Virtual_Monitor behaves as before.